Every place that hands a path to the CodeVisionAVR library builds the byte buffer by hand: configuring the project, new project, the wizard, import, and the uploads. The copies drift slightly, for example in how the wizard handles an empty start directory. All of these calls should prepare paths the same way, so a future fix to that conversion only has to be made once.

Right now `ConfigureCVProject` turns the .prj path into bytes with `Encoding.Default`. It allocates `Math.Max(261, length + 1)` bytes, copies the bytes in and relies on the zeroed array for the terminator. The menu handlers do the same: `NewProject`, `ImportProject`, `UploadToArduino`, `UploadToBootloader` and the one after them. Some copy `bytes.Length` bytes and some copy `GetByteCount(path)`, which give the same count. The wizard sizes its buffer from `GetByteCount(InitDir)` and only copies when `InitDir` is non-empty. The 261-byte floor matters because the library may write a path back into the buffer.

I'll put one public static method in `ProjectUtils`, since the menu code already calls `ProjectUtils.GetCurrentBuildConfigurationInt`, and document the contract there. Every call site then becomes a single call to it. A wrapper around each extern would be more intrusive, and the callers keep their `buffer` variable anyway. For an empty `InitDir` the helper returns a zeroed buffer of 261 bytes, the same as before. A null path would throw in the helper, and the old wizard code probably threw too because `GetByteCount` ran before its guard. A test should check three things: a short path gives exactly 261 bytes, a path longer than 260 bytes gives length + 1, and the leading bytes equal `Encoding.Default.GetBytes(path)` followed by a zero.